Several application test classes each repeat the same two Autofac registrations, RichTextControllerFactory and TextConverter, to mirror how the shell wires its text converter. The copies drift in how they qualify types and add clutter. The tests should share one definition of the shell's text-converter wiring, so it changes in one place.

Today ReportPrintTests, ProductionPlanTests, BudgetTests, OutgoingInvoiceTests, ResourceBankTests, TenderTests and BudgetMadeInTheProgramTests each pass AppHost a register lambda. That lambda registers RichTextControllerFactory as IRichTextControllerFactory (single instance) and Misazo.MeldeVan.Xml.TextConverter as ITextConverter. Some of these tests also register more: NotesConverter and the JSON serializer in ReportPrintTests, the Gemini resolver elsewhere. Because of the copies, most files pull in the Xml, Text and Abstractions.Xml usings.

I'll put a static method on AppHost that takes a ContainerBuilder, since that is the shared test host and its register parameter already has the right shape. A method group then works directly where the lambda did nothing else. Where a test adds other registrations, I'll call the method first inside the existing lambda. I'd rather not fold these registrations into AppHost's default setup, because some tests probably rely on not having a converter. Fully qualifying the types inside AppHost avoids adding usings there.

I'll drop usings that become unused. TenderTests keeps Misazo.MeldeVan.Text, probably for other uses. The tests' behaviour should not change, so the existing tests passing unchanged is the check.